LoadFunction throws FileNotFoundException when given a bare library name such as "libm.so.6" that isn't in LD_LIBRARY_PATH, /usr/local/lib or /usr/lib. DlOpen accepts the same name. LoadFunction should resolve bare names the way DlOpen does, so that system libraries found through dlopen's own search rules can be loaded.

Right now LoadFunction handles a rooted path by checking that the file exists. For a relative name it calls findDynamicLibrary with throwOnNotFoundd set to false, and if that returns nothing it throws FileNotFoundException. The comment there says outright that this differs from DlOpen, which hands an unresolved name to dlopen. That is why "libm.so.6" fails: it is likely in a directory the helper doesn't search, but dlopen finds it through its cache or default paths. The fix is to fall back to libName when findDynamicLibrary returns null, and to reword the comment. I'm not adding a second search of my own, so the loader's rules stay the authority.

For the rooted branch I only change the comment. A missing absolute path still throws FileNotFoundException before dlopen is reached. A bare name that dlopen cannot find now fails in dlopen instead. I expect a DllNotFoundException whose message contains "': libnothere.so.9", but that depends on how the loading step reports a dlopen failure, so I need to check that code. The tests should cover three cases: a bare-name LoadFunction of cos from libm.so.6 returning the right value, that DllNotFoundException message for the missing bare name, and the full-path case still working.